When a match ends in a loss, the score is never saved as the new best. The game-over screen and share panel then show a stale top score (for example "TOP 0" or "I just scored 0"). A losing match that beats the previous best should become the top score, appear on game over and in the share text, and survive a restart.

In GUIControl, the game-over branch (when `em` is set) only sets `overControl` to state 1 and hides the HUD and level. It never records `sc`. As far as I can tell, the best score only gets written on the win path, where the HUD shows "NEW TOP SCORE". So a player who improves and then loses keeps the old best. The game-over top score and the share panel read that old value. I plan to call the HUD's high-score store with `sc` at the start of that branch, before `overControl.SetState(1)`, so every game-over display reads the updated value. Patching each display separately would leave them out of sync.

A lower score must not replace a higher saved one. I expect `StoreHighscore` already compares, but I still need to check that. I also need to check that storing again after a win does no harm. For tests, the share test should seed a best of 40 and reach 70 in a loss. It should expect "TOP SCORE", "70 RUNS!" and "I just scored 70 in ". The high-score test becomes a theory over win and loss. The run-out test seeds 40 and expects "TOP 40".